The tactical view state no longer builds against the current shared-data and scene-view APIs. It still reaches the stand-by ability through a getter method for shared game tags that is no longer offered. It also calls the move ability's hover-marker drawing with fewer arguments than that call now takes. Update these call sites so the view state compiles again, with stand-by and hover-marker behaviour unchanged.

Right now the view state gets the stand-by ability in two places by calling GetSharedGameTags() on the SharedData returned from GetSharedDataFromGame(). The first is the branch that enables stand-by when the ability exists and is enabled. The second is the "SetEndTurnAbility" event handler. Shared game tags are probably now exposed as a SharedGameTags property, so both spots should read that property and then take StandByAbility as before. Nothing else in the logic changes. GetAbilityWithDef<ApplyStatusAbility> and the null and IsEnabled checks stay as they are. Other view states are being updated in the same sweep to match API signatures, for example renamed named arguments and dropped redundant casts, so this is part of a wider alignment.

The hover marker call on ActorMoveAbility?.SceneViewElement.DrawHoverMarker currently passes the context, the hover position and the character's position. The method now seems to take a fourth parameter with no default. I pass null explicitly rather than inventing a value, which probably matches the old behaviour of having no extra data. I should still check what that parameter means and confirm that null is handled inside the method. The hover position computation with the vertical offset and its comment stay the same. For testing, compiling is the main check. Beyond that, the stand-by toggle and end-turn ability should still resolve the same ability, and hovering over move tiles should still draw the marker.